On the schema-specific IfcOwnerHistory views (Ifc2x3 and Ifc4), reading ChangeAction or State returns only the general enum type. Callers have to cast to get the enum for their schema, even though the other getters on these views, such as getCreationDate, already return schema-specific types. Both getters should return the enum for the view's own schema.

The nested Ifc2x3 and Ifc4 interfaces of IfcOwnerHistory already narrow several getters, for example getCreationDate returning IfcTimeStamp.Ifc2x3 or IfcTimeStamp.Ifc4. getChangeAction and getState are not redeclared there, so they fall through to the base IfcOwnerHistory signature. The setters setChangeAction and setState take the general enum, and I keep them that way so callers stay flexible. I redeclare the two getters with `new`, returning IfcChangeActionEnum.Ifc2x3 and IfcStateEnum.Ifc2x3 in one view and the .Ifc4 variants in the other. This hides the base member, whereas the sibling getters such as getCreationDate are declared without `new`. Changing the base interface instead would break schema neutrality.

The Instance classes that implement these nested interfaces probably need explicit implementations of both the narrowed and the base getters, and that still needs a look. The same gap exists elsewhere: IfcOutletType, IfcMemberType, IfcMetric, IfcObjective and others get the same treatment. Where no base declaration exists, as with getInventoryType, I add a plain declaration without `new`. A test should fetch an owner history through each schema view and check that the returned enum is that schema's type without a cast.